Updating a bar set that exists only as an unreleased row, as bar set 1F3 in the sample job does, should work like updating any other bar set: the change should persist and be visible when the bar set is read back. A regression test should pin down that this case works.

The data-manager test already reads a bar set, runs CompareBarset against it and asserts the two match, but nothing exercises UpdateBarsetInfo on a bar set that has no released row. Per the sample data, 1F3 is such a bar set. If the update path assumes a released row exists, for example by looking one up or joining on one, the write could silently do nothing or fail for this case. Whether the current code handles it correctly still needs a look. Either way, the test should cover it.

My plan is to fetch 1F3 with GetBarset, bump its Quantity, and call UpdateBarsetInfo with the same id and null for the two optional arguments. Then I read it back into the existing read object and assert the quantity round-trips. Quantity is a plain field, so a change to it shows that the row was written. I am placing this after the existing comparison and before the coupler additions so it reuses the same dm instance and sample job.